The application has menus for projects, survey, DTM and mining. It has no way to run the photogrammetric processing of aerial stereo measurements. Users who need to go from a camera file and stereo measurements through to block coordinates and photo orientations have no entry point in the interface. A Photogrammetry menu is wanted. It should let a user run each stage in the order the data files depend on: camera, stereo measurements, control points, interior orientation, relative orientation, models and strips, block to control, and back computation. Each stage should report a short status, and the stages that produce point sets should show them.

The form already wires menu items to handlers that call into `myMin`. Mining archive keep and remove are examples: they call a `myMin` method and then refresh a view. The photogrammetry computations probably already exist on `myMin`, because the calls I plan to make are `CameraCopy`, `StereoInput`, `DifInterior`, `InteriorOrient`, `RelOrient`, `ModelPhoto`, `ModelsJoin`, `StripsJoin`, `BlockToGeo`, `StripToGeo`, `BackDirect` and so on. What is missing is a front end that runs them step by step. I still need to confirm their signatures and which files each one writes.

I plan one handler per stage rather than one "run all" command. The stages depend on files left by earlier ones. If a user sees a step fail, they should be able to fix the input and rerun just that step. Each handler therefore guards on its prerequisites. Camera needs `comPath`. The other stages need `minPath`. Interior and Relative also need `fileAero` to exist. Models needs `frelOrient`, Block needs `fotoStrip`, and Back needs `aeroBlock`. After most routines that return `iCond`, I stop on a negative value instead of carrying on with stale files. Relative deletes any old `frelOrient` first, so that "models oriented" in the status really means this run produced the file.

Several routines take name and coordinate arrays as outputs. I will keep shared class-level buffers of 20000 entries (`tmpName`, `xDif`, `yDif`, `zDif`) rather than allocating new ones on each click. 20000 is an assumed upper bound. I should check that the routines do not write past it on large blocks.

For display I read the binary outputs directly. For the stereo status, `aeroStrip` holds a strip count, then per strip a model count and an Int64. I sum the model counts. `fotoAero` is a sequence of models. Each has an Int32, an Int64, a point count, three base doubles, and then name/x/y/z records. I loop until `PeekChar` returns -1, inside a try/catch so that a truncated file does not crash the form. `aeroBlock` starts with six doubles, then a count and the point records. In both files I plot x and y with `AddPoint`, then call `WindowCompute`. These layouts are my reading of what the writers produce. They need checking against the writing code, especially the string encoding and whether `PeekChar` behaves on this binary stream.

Block to control does the most. It joins the strips, transforms the block and then the strips to geodetic coordinates, and computes strip and control differences. It then loads the control residuals to report the mean dx/dy/dz, and reads the relative orientation back to count photos. It calls `ShowBlock` and then sets its own richer status, which replaces the one `ShowBlock` writes. Back computation runs `StereoToMono`, `BaseOrient`, `BackDirect` and `ParallaxToCoord`. It then reports whether `aerialPhoto` and `difTarget` exist.

Beyond the handlers, the designer file needs the `menuPhoto` item and eight sub-items inserted before Print. Control points should be placed after stereo, because the geodetic selection is needed before the block step. A test should run the full sequence on a small sample project. It should check the strip and model counts against the stereo input. It should check that each guard returns silently when its prerequisite file is absent, and that the model and block point counts shown match the file contents.